Foreign-key properties in the domain classes are tagged in inconsistent ways. Some say PersistentPropertyTypes.Relationship, and others say PersistentPropertyAttribute.PersistentType.Object. All of them should use one uniform marker. That lets the persistence mapping treat every reference to another entity the same way, including the self-references on PollAnswer.

The PollAnswer class maps two references to other entities. One is parentPollAnswer, a self-reference through tbParentPollAnswer_ID. The other is poll, through tbPoll_ID. Both are tagged with Type = PersistentPropertyTypes.Relationship. Other domain classes tag the same kind of property differently: the one with answer01 to answer07 uses PersistentPropertyAttribute.PersistentType.Object. A reader can't tell whether the two forms mean the same thing. I want a single way to say "this column is a foreign key to another entity", and PersistentProperty.FK is the form I'm moving every such property to.

I considered making Relationship the canonical form instead. I'm not doing that, because the same retagging has to happen in Poll, Case and the other domain classes anyway, and one consistent name is what matters. Column names and property types stay exactly as they are. I still need to check that the mapper resolves FK the way it resolved the old markers, especially for nullable self-references such as parentPollAnswer. A test should load a PollAnswer that has a parent and one that doesn't, and confirm that both references hydrate or stay null.